The selection of the higher player collision type in GameEntity's collision check casts both enum values to int before comparing them. This is noisy and obscures intent. The comparison should read directly on the enum values with no change in which type is chosen.

In the collision path, GameEntity computes myPlayerType and otherPlayerType from CalculatePlayerCollisionType. It picks bestPlayerType as whichever has the higher enum value, per the comment, and passes it to TypeData.CollidesWith. Today that pick casts each value to int before applying the greater-than. C# enums support relational operators directly, and they compare on the underlying integral values. So the casts add clutter without changing the result. Since both operands are the same PlayerCollisionType, nothing about mixed types forces the cast either.

I'm dropping the casts and comparing the enum values directly. The ternary stays as it is, so equal values still fall to otherPlayerType, which is the same value anyway. I'm leaving a generic max helper or Math.Max over ints with a cast back alone, because the plain comparison is the clearest choice. Behaviour is unchanged, so an existing collision-profile test probably covers it. If there is none, a small test should confirm the larger enum value is passed to CollidesWith.